A promotion or combo made in the generators with the default start date ("from now on") does not apply to sales rung up the same day. Anything generated today should count at the till right away, or staff think their bundles and discounts are broken.

Both insert paths in GeneradorDeCombos save @FechaDesde straight from DiaDesde.Value. A date picker's Value carries the current time of day, not just the date. So a combo created this afternoon is stored as starting at that exact moment. The sale lookup probably compares the start date against today's date without a time, so a start time later than midnight puts the record out of range until tomorrow. GeneradorPromociones has the same pattern in its two insert branches.

I'll store only the date part, using DiaDesde.Value.Date, in every place that writes @FechaDesde. That means both branches here and both in the promotions generator. Changing the sale query instead would touch every reader and leave bad data behind. I'm leaving @FechaHasta as it is: a time on the end date only pushes the end later, so it doesn't cause this bug. A test should build a promotion and a combo through the generators with their default dates, scan items the same day, and assert that the discounted and bundled prices appear on the lines.